The rules-engine model definition cache in ModulePackage does not build: its deserializer is passed without saying which type to produce, so the compiler probably cannot tell what it returns. The package must build, and the cache must still read back RuleBasedModelDefinition values.

The ModulePackage constructor builds RulesEngineCache as a cache of string to RuleBasedModelDefinition. It passes DefaultModuleSerialization.Serialize and DefaultModuleSerialization.Deserialize to SetSerialization as bare method groups. Deserialize is probably generic in its result type, and that type appears only as the return value. If so, C# has nothing to infer it from and the call does not compile. Serialize likely still infers its type from the value's parameter type, so it can stay as it is.

The smallest fix is to name the type on the deserializer: Deserialize<RuleBasedModelDefinition>. I prefer this to writing a lambda or adding a separate non-generic helper, because it keeps the same shared serializer and changes nothing else in the builder chain. Other caches that pass the generic deserializer the same way still need a look. A test should write a RuleBasedModelDefinition to RulesEngineCache and read it back, and check that the definition comes back equal.